The XLFiX Excel add-in cannot actually be loaded or unloaded by Excel. Its class implements the IDTExtensibility2 interface but does not handle connection or disconnection, so nothing puts its menu or its Send button into Excel, its workbook and right-click events are never hooked, and unloading leaves debris behind. Some helpers the add-in relies on are also missing: listing a dictionary node's fields (all, required, or implemented), and creating or refreshing every message sheet in a workbook. When loaded, the add-in should add its XLFiX menu (Session Manager, Dictionary Editor, About) and a Send button on the cell and row shortcut menus. When unloaded, it should remove them all again.

The IDTExtensibility2 region currently starts at OnBeginShutdown. Excel calls OnConnection and OnDisconnection through that interface, and without them the host has no point at which to build the add-in's UI. The fields this code would fill are probably declared elsewhere in the class and should be checked: excelApp, addInInstance, frmAbout, excelToolbar, fixMenu, the three menu buttons, the two popup bars, the two Send buttons and EventDel_BeforeBookClose. The same goes for the click and workbook handlers. I also see that the unused VBEDITOR alias ties the file to the VBE interop assembly for no reason, so I'll drop it.

In OnConnection I keep the application and instance and create the AboutForm once. That form only hides on close, so it can be shown again on each About press. I then add a top toolbar named ACTIVATION_PREFIX with a popup carrying the three buttons, and put a Send button on the "Cell" and "Row" command bars with BeginGroup set. Five buttons share the same setup: a temporary control, a caption-only style, a tag, and a click handler. A small AddButton helper is better than writing that five times. Hooking the events goes in the same try. If anything fails, a message box tells the user XLFiX failed to load, and Excel does not see an exception from the add-in.

OnDisconnection has to cover two cases. If the host is shutting down, OnBeginShutdown has already closed the windows. On any other removal it hasn't, so I call it myself. After that I unhook the four events. The close handler goes through the stored delegate field, and the other three are removed with fresh delegates to the same methods. Then I delete both Send buttons and the toolbar and dispose of the About form. Teardown must not take Excel down with it, so exceptions there are swallowed, and the references are nulled at the end.

The dictionary helpers walk a header, message or trailer node and collect field names once each. The full list, the list of fields marked required, and the list of fields marked implemented differ only in which attribute must equal "Y". So I use one recursive GetFieldList with an optional mark and three thin wrappers, not three copies of the same recursion. Some child nodes have no Attributes or no name, such as comments and text, and those are skipped. A component is resolved through dictEditor.GetComponents() by name and then walked. A group adds its own name and then recurses into its children. A null node returns the list as it is, which covers a component name that has no match.

CreateMessageSheets and UpdateMessageSheets are plain loops over tables.GetTables. Each unprotects the sheet first when asked, then calls the existing per-table CreateMessageSheet or UpdateMessageSheet. The two take their parameters in different orders, with tables before the workbook in one and after it in the other. That is probably how existing callers already invoke them, so I match those call sites rather than change them.

A test should host the add-in and check several things after connecting. The XLFiX popup should hold "Session Manager...", "Dictionary Editor..." and "About XLFiX..." in that order, and the Cell bar's first control should be "Send FIX Message(s)". About should show a visible AboutForm carrying the version, and Send should be disabled after a right-click when no session manager is open. After a user-initiated disconnect, no bar named XLFiX should remain and the Cell and Row bars should have no controls left.